In the biometric login settings, the code that checks saved credentials reads the login result tuple through lowercase member names. That does not match the names the login call now returns, so the settings view model fails to compile. Success and error handling should work against the new names.

The settings view model calls LoginByCredentials with the base64-encoded password and the customer ID. It then reads the result as dataValidatio.success and dataValidatio.message. On success it activates biometric login through _biometricLoginHelper. On failure it shows Labels.LoginFailed and turns IsBiometricLoginActivated off. LoginByCredentials is now declared to return a tuple named Success and Error, so the lowercase names do not resolve and this file does not compile. The fix is to read Success and Error instead. The branching stays exactly as it is, including storing credentials only after the server accepts them.

I could deconstruct the tuple into locals, but the named members are clearer and match the new signature. Other callers of LoginByCredentials probably use the old names too and still need a look. A test should pin down two things: a failed login shows the Error text in the alert and leaves biometric login off, and a successful login activates it.